Component setup across the game scripts has redundant lookups and casts. A component that was just added gets fetched again with GetComponent, generic lookups get wrapped in casts, and the deprecated guiText shortcut is still in use. This clutters the code and relies on an API that is going away. The references should come straight from the typed calls, and behaviour must not change.

In Objective's setup switch, the case just before PointsOpposite and the PointsOpposite case call hostScript.AddComponent<PointsCalculation>() and then call GetComponent<PointsCalculation>() on the result. PointsOpposite does the same for MultiplierFromOpposite. The generic AddComponent<T> already returns the new T. The second lookup only finds a component on the same object, which is probably the one just added, and it costs a call for nothing. I'll assign the return value straight to pc and op.

The same clean-up applies elsewhere. Some dialogs cast FindObjectOfType<UiClickManager>().GetComponent<UiClickManager>() to UiClickManager even though it is already typed. ForceParkingNpc casts GetComponent<NpcParker>() the same way. UiLineInfo reads .guiText after AddComponent<GUIText>(). None of these should change behaviour. The one thing to confirm is that pc and op still point to the new components after AddComponent, so a quick check that the points objectives start up and score as before is enough.